The language-text lookup that supplies menu captions and prompts is called by different names across the code. This file asks the language object for its text one way, while the rest of the project is settling on a single readable name for the same lookup. The mismatch makes the code harder to follow and will probably stop this file from building once the lookup is named consistently. The mark-all menu captions and the clear-all-marks confirmation should keep showing exactly the same localized text as today.

Today this file calls AppState.Lang.GetText for a few things. Key 184 or 185 sets the mMarkAllDupes caption when AppState.Searched matches string 1704 or 2096: 185 when it is not 1704, 184 when it is. Key 84 gives the caption for the other search kinds. Key 188 is the text of the Yes/No confirmation, which uses DefaultButton2 so No is the default. Every call passes an empty-string fallback. Elsewhere the same Language object is reached through the unclear name QIdVyK1vtm, and those call sites are moving to GetValue. The settings object gets the same treatment through xSettings. I want one name for this lookup across the project, so these GetText calls have to follow.

I am renaming the call sites, not keeping GetText as an alias beside GetValue. Two names for one lookup is the inconsistency I am trying to remove. I still need to check whether GetText is defined anywhere else and whether it is a plain forwarder to the same lookup. If it behaves differently, for example by defaulting or formatting, a plain rename would not preserve behaviour, and I would need to look closer. Each key, each fallback string and the ternary that picks 184 or 185 stay exactly as they are, so the visible text should not change.

Other files that still use GetText or the old unclear name need the same update, and after the change a search for both should come up empty. A test should fix the mMarkAllDupes caption for each search kind: 184 versus 185 for the 1704 and 2096 cases, and 84 for the rest. It should also check that the confirmation prompt still shows key 188 with No as the default button.